The panel test helpers and fixtures are out of step with the controller window and the preview behaviour.

The window-close helper fakes a close by invoking OnClosing and OnClosed by reflection around a real Close. A test that uses it never learns whether a real close, as a user makes it, raises those events and clears the window's single instance.

The Bake Preview fixture builds a cluster with only Material and Geometry inputs. So there is no way to check that changing the material on the canvas also recolours the cluster's object colour within the same solution.

Tests should close windows the way users do and cover the colour path.

Today the `Close(Window)` helper calls `OnClosing` with a fresh `CancelEventArgs`, then `window.Close()`, then calls `OnClosed` by reflection. That is the only reason the file imports `System.ComponentModel`. The plugin-side helper is similar: it only invokes `OnClosed`.

Both helpers were written as though the platform raised no events on close. If the platform does raise Closing and Closed from `Close()`, the manual calls raise each event twice. They can also hide a window whose real close path never releases `_instance`.

I'll reduce the helper to a plain `window.Close()` and drop the now-unused using. The title-bar test that called `OnClosed` by hand moves to the plugin tests. There it clicks the close button and checks that the instance is gone. The plugin helper probably wants the same simplification, with a null check because it is given possibly-null windows.

For the preview, `BakePreview` needs a third cluster input hook named "ObjectColor". I pivot it below the Geometry hook at y 100 so the input order stays Material, Geometry, ObjectColor. That order matters because the test indexes `Params.Input[2]`.

A `GH_ColourSwatch` goes into the document alongside the list and geometry source and feeds that input. This gives the preview something to recolour.

The test should pin down two things after a list selection change and expiry. First, the swatch's `SwatchColour` equals the library colour for "Double Glazing". Second, the cluster input's volatile data already carries that colour. The second check shows the recolour is solved in the same pass rather than left for the next solution.

Existing callers that pass only list and geometry keep working, since the swatch is created inside the fixture.